The wrong-password login test seeds its own limit of allowed attempts in the system variables instead of using the shipped configuration. It also never checks the message the user sees, or that one failed attempt still lets the correct password log in.

Today the test inserts an IntentosLogin row into VariablesSistema before calling ELogin with a bad password. It then checks only three things: that estatus is 1, that UsuarioFallidos reaches 1 and that no Sesion token is written. Because of the seeded row, the test never shows how login behaves with the configuration the product actually ships. Other tests are moving the same way, dropping hand-inserted variables such as the deployment info and the upload folders and relying on defaults. So I drop the insert here too and let ELogin read whatever limit applies out of the box.

I want the test to pin two more things. The first is the exact message, "Error en usuario ó password.", compared together with the status so a failure shows both. The second is that after one refusal, h.Login with the right password still succeeds, so a single miss doesn't lock the account under the default limit. The test name should say this. The counter and empty-session assertions stay.